Two things in the troop tool misbehave. Removing a player with the "only from the list" option still goes on as if the account were being deleted on the server, even after the warning says only the Calculadora entry will go. The player should simply leave the local list and both combo boxes, stay on the server and be able to log in again. Also, a freshly added member has no troop row, so the troop overview is empty until troops are entered. The first two grid columns should be clearly labelled as origin and location, each showing the right village.

In Button30_Click the only difference between the two radio choices is the confirmation text. When RadioButton10 is not checked, the user confirms the "nur aus der Calculadora-Liste" warning. Execution then leaves the If/Else and runs the same code that follows for a full server deletion. So the warning promises something the handler does not do. The user who wanted to drop a player from the local list ends up on the server-deletion path.

The fix for that branch is to do the local removal right there and exit. The entries in allis, ComboBox13 and ComboBox12 run in parallel, and all three are indexed by ComboBox12.SelectedIndex. Order matters. Once an item is removed from ComboBox12, its SelectedIndex changes, so ComboBox12 has to go last and the other two are removed first with the still-valid index. I prefer an early Exit Sub over restructuring the shared code after End If, because that code is meant for the server case and should not need to know about this one. I still need to check what happens if nothing is selected in ComboBox12. The existing test always selects index 0 first.

The troop overview has a separate need. Today a member without troops gets no row in DataGridView2, so the "Eigene Truppen" view has nothing to show. A new member should get a placeholder row: two empty coordinate cells rendered as " (|)" and ten zeros. After troops are saved, that placeholder probably stays as its own row next to the real entry, since the test expects two rows. The first two columns also need explicit headers, "Herkunft" and "Standort". The home village ("Heim (5|7)") belongs under origin and the target ("Dorf (12|-3)") under location. Until now the test expected them the other way round. The grid-filling code still needs a look to see where those two values are swapped.

The tests should pin this down. For Button30, I select RadioButton11 and index 0, click, and assert that the last message is the exact list-only warning. Then allis, ComboBox13 and ComboBox12 should all be empty. Logging Bert in again through Button28 should end with "Erfolgreich eingeloggt!", and ComboBox13 should again hold Bert's entry, which shows the server account survived.

For EigeneTruppen, I open the troop tab right after creating Anna and check that row 0 is the zero placeholder. After saving troops I expect two rows, the two header texts, and row 1 holding origin then location followed by the values 32 to 41. A small helper that reads the first twelve cell values of a row keeps both checks readable.